The enemy test suite only checks that a slime dies after the spinning prince hits it three times. Several other things the prince touches have no coverage. Breakable props should shatter into their shards and clean up afterwards. Bounce pads should launch him along the pad's up direction. A slime lever should pull only after its slime has been popped. Demimortal health should never fall below one and should report when healed to full. Regressions in any of these go unnoticed today. I want tests that pin each behaviour down, without making the existing slime test harder to read.

The test class has one real scenario: boot the engine, build a prince, spawn a slime through a small `Slime()` factory, equip the sword, step the loop and check that the slime is gone and no new errors were logged. That factory has a single caller, and none of the scenarios I want to add will use it. So I'll fold its body into the slime test and drop the method. The setup can then be read top to bottom in one place. I'll also add a short header comment saying what this suite covers, since it now spans enemies, props and health.

For breakables, I build the broken-state template under an inactive "Prefabs" parent so its shard does not simulate on its own, and I mark the shard's rigidbody kinematic. The crate is built while inactive so `tBreakable` sees `mIntactState` and `mBrokenStatePrefab` set before it wakes. To strike it, I send `OnTriggerEnter` with the crate's collider to the prince's "AttackVolume" child. Driving the real volume is more honest than poking the breakable directly. After one step the test checks three things: the intact child is destroyed, the crate's collider is disabled, and the rigidbody now under the crate is no longer kinematic. That third point proves the shards were instantiated and set loose. After 150 further steps the crate should have no children left. The `Debug.ErrorCount` check guards against exceptions hidden in that path. I rely on a helper for building child objects, which I still need to confirm exists in this file.

For the bounce pad, I rotate it by -90 degrees about z so its up vector points along +x. A launch along world up would then be obviously wrong. With `mBounceStrength` at 20 and an `OnCollisionEnter` carrying the prince's `PlayerCollider`, the prince should be falling and `fGetPrinceVelocity()` should be within 0.01 of (20, 0, 0). I use a tolerance because the rotation produces floating-point noise.

The slime lever is the trickiest case, because it has three gates. Pressing before the slime pops must do nothing. Touching the slime while unarmed must not pop it, so a press after that still does nothing. Only after `fEquipSword(true)` should contact pop the slime. I then press twice and step once, and expect exactly one `OnLeverPull` and a disabled collider. The double press pins down that the lever does not fire twice.

For health, I attach a small MonoBehaviour that records which of `fOnHealthLoss`, `fOnHealthZero`, `fOnHealthGain` and `fOnHealthFull` arrive. I set `mMortality` to `cDemimortal`, then send a hurt of 5. Health must stay at 1 and no "zero" message may appear. A heal of 5 should then bring it to 3, which is probably the default maximum, and that value is worth a look when I write it. The recorded sequence must be exactly "loss", "gain", "full". Sending the real `cOnHurtMessage` and `cOnHealMessage` through `SendMessage` exercises the same entry points that gameplay uses.

Each new test calls `Boot()` and builds only what it needs, so the tests stay independent of one another. No production code should need to change for this. If any of them fail, that is a real behaviour gap to look at rather than something to paper over in the test.